Native failures in the broadcast arithmetic helpers (the PlusCast, SubCast and DotCast overloads) are not reported the same way as in the matrix-multiply helpers. Each helper family reads the native error state through a different path, some through an interface member that is never set in this part of the class. Users should get a WelviraException carrying the native message whenever a broadcast operation fails, and a normal result when it succeeds. Error checking should work the same way in every helper.

Each broadcast helper in BroadCastHelper calls the native layer through _self and gets back a dynamic result. The native side never throws; it leaves an error code and message on that object. The helper then calls WelviraException.CheckError with three arguments: the result itself, plus code and message read through _self.GetLastError(result) and _self.GetErrorMessage(result). This part of the class also declares _self as a static readonly IBroadCastHelper with no initializer, so routing the error read through it is fragile. The other helper families do the same job differently: some call CheckError(typeof(WelviraException), ...), others pass the result object along. Nothing in that argument list is needed except the code and the message.

I want one small surface that every helper uses: a static CheckError(int code, string message) that returns quietly on 0 and throws WelviraException(message) otherwise, plus static readers that take the dynamic object and call its own GetLastError and GetErrorMessage. The error then comes from the object that carries it, not from the helper interface. I'm dropping the extra result argument, since CheckError never needs it. The _self field declaration goes from this file. _self is still used to make the native calls, so it is probably declared in another part of the partial class, and I need to check that it exists and is initialized there. MHelper and the PlusCast/SubCast file get the same change. The check must stay before the return or cast, so a failed call raises WelviraException rather than a later conversion error.

Tests should pin down that CheckError does nothing for code 0 and throws WelviraException with the exact message for any nonzero code. The new environment and model tests check that GetLastError is 0 on success, and that the model's GetErrorMessage is empty. I'd also like a broadcast case with mismatched shapes that surfaces as WelviraException.